The code that drops universal document items already counted by earlier calculations still imports namespaces it should not need: the control register and several nested previous-calculation-restoration namespaces. The same clutter exists in the universal document counterpart. I want these files to depend only on what they actually use, so the restoration code is easier to follow and to reorganize.

Right now this file imports the control register namespace, the universal document item defs, the processing context, and four namespaces under PreviousCalculationRestoration: GeneralProcessing, RelevantItemsFiltering, PositionIndexing and SequenceGrouping. The restoration work is being reshaped so that filters share the general processor abstraction from Platform.Campaigns.Processing.GeneralProcessing through an interface in the PreviousCalculationRestoration namespace itself. After that, this file probably uses nothing from those nested namespaces or from the control register. I keep only the item defs and Context imports, and the #region block stays as it is. The universal document file gets the same cleanup, and the tracks-related file drops its PreviousCalculationRestoration.GeneralProcessing import.

I am removing the imports rather than leaving them as harmless leftovers. If the nested namespaces are emptied or deleted, stale imports would break the build. I still need to check whether any type this file references lived in one of the dropped namespaces. If one did, it must now resolve from the enclosing namespace, or the build fails. The test is a clean build. The existing filtering tests for universal documents should also still pass, which shows the same items are dropped.